The shell picks its navigation layout and test-mode flag from the backend settings, but the layout names no longer match what they do. "Hide" actually shows the sidebar, "Above" shows the menu, and "Sidebar" means menu-only-in-full-screen. The values should be named for their real behaviour and agree with the service contract, so the shell keeps choosing the right layout and test mode.

Today the shell asks for GetEnvironmentState and sets IsTestMode when OdfEnviromentState equals EnvironmentState.Mock. It then asks for GetUiSettings and switches on NavigationPosition. Hide turns on the sidebar and hides the menu and compact connection. Above turns on the menu and compact connection. Sidebar follows IsFullScreen, showing the menu and compact connection in full screen and the sidebar otherwise. The comment above the switch even calls that last case "sidebar mode", which hides what it really does. The enums are being renamed elsewhere, probably in the shared contract, so these references have to move with them. Otherwise the code won't compile, or it maps to the wrong case.

I keep each case body as it is and only change the labels: SideBar, Menu and MenuInFullscreen. The comment gets the new name. The test-mode comparison moves to the new EnvironmentState member, T. That name is unclear, and I still need to confirm it really means the mock or test environment. Unknown values still fall through to the throw-and-log path. A test should pin each of the three positions to its visibility flags, in and out of full screen, and check that IsTestMode is true only for that state.